Skins and achievement skins do not behave as players expect. Buying or choosing a skin in the garage shop does not reliably make it the car the player drives, and the choice is not kept after the game restarts. The achievement counters for blown-up cars, blown-up trains and near misses are never raised during play, so achievement skins such as "Blow up 10 cars." or "Make 30 near misses." can only unlock from counts that are already stored. Using a skin should change the player's car and persist, and these counts should grow during normal play.

Right now `SkinShop.UseItem` only calls `playerModel.ChangeModel()`. It does not tell `SkinDataManager` which skin is current. The player model probably builds the car from the current skin that the data manager stores. If so, the purchased item never becomes the car, and a restart brings back whatever was stored before. The achievement side is just as thin. The shop reads "BlowUpCarCount" and "NearMissCount" from the encrypted PlayerPrefs, but nothing in play writes them. The existing test hides this by seeding 10 and 15 directly and restarting.

For the skin, I want `UseItem` to record the selection before it asks for the model change. It should take the `GroupType.Skin` table from `SkinDataManager`, find the entry whose `skins` list contains `CurrentSelectItem.MyItem`, and call `ChangeCurrentSkin` with that entry's id and the item's index. Then `ChangeModel` and any later restart read the same state. The other option is to pass the item straight into `PlayerModel`, but that skips the persisted current skin, so a restart would still lose it. If no entry matches, I skip the recording instead of throwing. The Skin2 achievement items go through the same lookup, so I still need to check that they are found in the `GroupType.Skin` table.

For the counters, I increment the stored value at the event itself. `BaseCar.Lanch` and `Train.Lanch` each add one to their `AchievementKey`, and `NearMissArea` adds one to `NearMissCountKey` after it awards the near-miss score. Each is a load of the current value with default 0, then a save of that value plus one. One thing still needs a look: whether `Lanch` can fire more than once for the same obstacle, because that would over-count.

The tests should pin down behaviour from real play, not seeded values. In the skin-shop test, after buying skin item 1, the player car should be "Sedan1(Clone)". It should still be that after a restart, and tapping item 0 should switch it to "Sedan0(Clone)". For achievements, per the test's own comment, level 1 makes three near misses and blows up one car and a train. So I seed "BlowUpCarCount" at 9, play through to level 2, and expect the "Blow up 10 cars." notification. Using it should make the car "Truck2(Clone)". The near-miss gauge should read 3/30 and "BlowUpTrainCount" should be 1. I rename both tests to match what they now check.